At the end of a game, the results screen gets the mode wrong. After a Time Attack game it does not animate or count down the time that was left. It probably shows tries instead, while the time readout goes to the other mode. The remaining-time display should appear for Time Attack games, so players see the result that matters for that mode.

This results screen branches on game_mode in three places. The first is the intro animation that lerps RemainPos.X from Settings.Global.CenterWidth. The second is the count-down that scales StateGamePlay.TimeLeft by t into time_show. The third is the draw code that nudges time_or_tries.Y and calls DrawTimeLeft with LastMin and LastSec. All three test for GameMode.Challenge. TimeLeft and DrawTimeLeft belong to the timed mode, which is TimeAttack, so the time path runs for the wrong mode. The other branch, probably the tries readout, then runs for Time Attack.

I want the fix to stay small. I will swap the compared mode to GameMode.TimeAttack in all three places. Inverting the branches or adding a third case would be more change than this needs. All three places must agree, or the position, the animated value and the drawing drift apart. I still need to check whether other screens compare against Challenge for time in the same way. A test should start a TimeAttack stage, end it, and confirm that the results screen takes the time path using TimeLeft. It should also confirm that the other mode still gets the other branch.